The file plan view component is given a bare -13 as its component definition ID. That number means nothing to a reader and can quietly drift from the product's defined value. The ID should instead come from the library's named definition for the file plan view type.

The file plan component initializer sets nFlPlnCmpntDefID to -13 right next to strFlPlnCmpntDefNm = "FilePlanView". That value matters because other code branches on it. One check treats FlPlnCmpntDefID > 0 as a regular component and sends everything else to getSystemComponent. I want the value tied to the name the com.ibm.telvabex library gives it, IRMConstants.ComponentDefinitionTypes.FILE_PLAN_VIEW, cast to int because the field is an int. That means adding the using directive for com.ibm.telvabex. The same cleanup replaces other literals too: 3 becomes TemplateOptions.EXPAND_LISTS_AND_PROFILE_FIELDS, 1 becomes FPCNameOptions.BY_NAME, and the ControlType default becomes SINGLELINE.

I am using the library enum rather than a local const, so there is one source of truth. If the enum member's value is not -13, behaviour changes. It also has to stay at or below zero, or this view would stop taking the getSystemComponent path. A test should pin down that a newly initialized file plan view component still has FlPlnCmpntDefID equal to -13 and still loads through getSystemComponent.